When the incoming signal of a parallel branch in a ladder rung is off, the generated AVR code skips that branch entirely. Outputs, timers and other elements inside it keep their previous state instead of being driven off. The branch should still be evaluated, with no power flowing into it.

For each path in Daftar_jalur, the code emits "ldi line_energy, 0", then the branch-input check from Cek_Signal_Input_Cabang targeting the label akhir, then "ldi line_energy, 1", the series code from Tangga.Kode_seri, the output-status write, and finally the akhir label. That check probably jumps when the branch input is off. Because its target is akhir at the very end, the jump skips the branch's series code. Any coil or timer in that path is never executed with line_energy 0, so it is never turned off.

I'll give the check its own target, akhir + "_mulai", and place that label right after "ldi line_energy, 1". With the input off, the jump skips only the energy load, so line_energy stays 0 and Kode_seri still runs. The existing Cek_Signal(akhir) afterwards still decides whether the branch-status write happens. The label names stay unique per branch because akhir already includes the index n.

A test should switch a branch input off while an output inside that branch is on. It should check that the output then goes off, and that the merged branch status stays correct.